The rewarded-video component that the continue button relies on has an unreadable, meaningless class name. Anyone wiring the lose screen or writing tests has to type that opaque name. It should be referred to by a descriptive name, and the resurrect-on-reward behaviour should stay the same.

CheckContinueButton keeps a field of the oddly named type XPPuCRDflAv2580csKrO50624076uWsomA. In OnEnable it looks that component up with GetComponent, but only outside build index 0 and when the network is reachable. If the component is found, it subscribes Resurrect to reward.onShow. The name gives no hint that this is the rewarded-video button. The scene builder and PlayerActionTests use the same opaque name too. So I'm renaming the type to RewardedVideoButton and updating every reference, without wrapping or aliasing the old class, so that only one name stays in use.

This is a pure rename. The field, the GetComponent call, the build-index and reachability checks and the onShow listener keep their logic. The class declaration itself and any other callers still need a look so nothing keeps the old name. The Scenes builder adds the component and hooks ad.Show to the button. The test sets rewardType = 2 through the new name and should still find the lose state, which pins down that the continue path depends on reward type and network.